In the e-invoice report dataset, the relation between item objects and their sub-rubro rows points the wrong way: objects are treated as children of sub-items. Report layouts expect each object to own its sub-rubro rows, under the relation name dtItemObjetosSubRubro_dtItemObjetos, so nested sub-items do not bind or print correctly. The relation should run from object to sub-items under that name.

Right now the constructor sets up a relation with dtItemObjetosSubRubro as parent and dtItemObjetos as child, keyed on codigo_poliza, secuencia and objetoId. Relacion always names relations padre + "_" + hijo, so that relation ends up called dtItemObjetosSubRubro_dtItemObjetos. The name matches what the layouts look for, but the direction is backwards. An object has many sub-rubro rows, so dtItemObjetos has to be the parent. If I only swap the arguments, the automatic name becomes dtItemObjetos_dtItemObjetosSubRubro, and the layouts would no longer find it.

I'll have Relacion return the DataRelation that Relations.Add produces, and set RelationName on that one relation to keep the name the layouts use. Adding an optional name parameter would also work, but that overload would exist for a single call site. Constraints stay off (false), so orphan rows won't throw. A test should check that the relation exists under the expected name, that dtItemObjetos is its parent table, and that an object row returns its sub-rubro rows as children.